The round-hole lead angles returned by `GetAngleParameters` are always "180.000|||270.000", whatever the cut angle. They should follow the cut angle and fall back to the fixed 180/270 pair only once the cut angle is past 165°. Today every hole gets the same leads, even where the computed values would differ.

The angle code derives `cutAngle` from an Acos, so it lies between 0 and 180. `lead1` follows from it (a cut angle of 90 gives 255). `lead2` is then placed halfway between `lead1` and 360. After that, the guard `360 - cutAngle > 165` overrides both with 180 and 270. That guard is true for any `cutAngle` below 195, so it always fires. The existing comment even admits this. The computed leads are thrown away every time.

The intent is to clamp only where `lead1` would drop below 180, which happens past a cut angle of 165. So the condition should be `cutAngle > 165`, and the comment should say that. At exactly 165 the formulas already give 180 and 270, so the clamp joins the curve with no jump.

The existing sample assertion for St37 at thickness 2 and 3.5 now expects "197.204|||278.602" instead of the fixed pair. I want a new test that covers both sides of the limit. Thickness 5 at 3.5 should give "345.000|||352.500", which is the unclamped end. Thickness 2 at 3 should still give "180.000|||270.000", because there the clamp applies.